The map reader crashes when a map file contains an empty line, for example a blank line between the header and the tile entries. Blank lines should be skipped just like comment lines, so hand-edited map files load and still produce the same tiles and spawn points.

Today `MapReader` reads each line after the header and calls `s.Substring(0, 1)` to test for the "/" comment marker. On an empty line this throws, so the load fails. I'll test with `StartsWith("/")` instead, which simply returns false for an empty string. The empty line then reaches the switch on `Toolkit.getSetting(s, name, "=")`. I also need to check `getSetting`: its loop runs `while (counter <= text.Length)` and calls `Substring(counter, 1)`, which is out of range at `counter == text.Length`. For an empty string that happens on the first pass. The surrounding try probably absorbs it, but I'll tighten the bound to `<` so an empty line yields no setting name and matches no case, without relying on an exception.

While reworking the loop, I'll also put the `StreamReader` in a using block. Right now it is only closed at the end of the read, so it stays open if a line throws first. The test deletes its temp file right after `ReadMap`, and an open handle could get in the way.

For the test, I'll extend the existing comments-and-unknown-tiles test by inserting an empty line after the header and renaming it. It should pin down that reading doesn't throw and that the existing tile and spawn-point expectations still hold unchanged.